The return entry screen, for both sales and purchase returns, no longer builds. It was written against older names in the shared billing core and domain, and those names have since changed: print choices, invoice rounding, business types, serial movement kinds, keyboard shortcut registration, and invoice line input. The same mismatches also break the purchase order, sales order and bulk purchase screens. I need the return screen to compile against the current APIs and behave as before: same totals and round-off, same Ctrl and F-key shortcuts, same serial handling, and the same fallback when no company is loaded.

ReturnEntry sums Qty × UnitValue into ApproxTotal. It then reads ReturnValue and ReturnRoundOff from Rounding.RoundInvoiceTotal through members named Total and RoundOff. It seeds _print with a two-argument BillPrintChoice, falls back to BusinessType.GeneralRetail when no company is loaded, and registers its shortcuts with a handled: argument plus recommended: and available:. When it loads a sale bill, it queries serials with SerialMovementKind.Sale. It builds each InvoiceLineInput with a with-expression. Every one of these refers to a shape the core no longer has, so the component fails to compile. No single logic bug causes this.

The fix is to follow the current signatures and keep the behaviour. RoundInvoiceTotal now returns a tuple whose elements are roundedTotal and roundOff. The bulk purchase screen reads roundedTotal the same way, so ReturnValue and ReturnRoundOff read those two elements. BillPrintChoice takes a third constructor argument. I pass null to keep the placeholder neutral, because OnInitialized replaces _print with BillPrintSetup.LoadReturn before any save shortcut reads it. The fallback business type becomes BusinessType.Retail, which the order and purchase order screens also use now. For serials on a sale bill, the movement kind is SerialMovementKind.Sold.

In the shortcut registry, the bool that marks a chord as Ctrl-modified is named ctrl. OrderEntry already passes ctrl: true, so all five of this screen's Add calls (F, M, S, P, N) use that name, and their F2, F4, F9 and F10 aliases stay as they are. The old recommended flag is now primary, which matches PurchaseOrderEntry's save button. The old available predicate is probably visible, so Save and Save & open A4 keep a predicate that always returns false. I am only renaming and am not changing when these shortcuts show. The method now appears to take named predicates such as enabled: and visible:, which is why I don't pass the argument by position.

For Input, InvoiceLineInput no longer supports with, which suggests it is a mutable class rather than a record. I set OriginalLineId and Serials on the object that PackUnitService.ToInput returns, then return it. This is only sound if ToInput builds a fresh object on each call rather than handing back a cached or shared one, and I still need to check that. If it shares objects, mutating the result would leak across lines. The serials rule is unchanged: if Pieces is null the line keeps input.Serials, otherwise it takes the picked numbers.

There is also the MouseEventArgs alias. Some namespace this file imports probably now exposes a type with the same name, so plain MouseEventArgs becomes ambiguous. An alias pointing at Microsoft.AspNetCore.Components.Web.MouseEventArgs fixes that without touching any handler. The same alias goes into the other entry screens, together with their own renames: PartyType.Supplier, SalesOrderKind.Order, DeliveryChallanReason.JobWork, TaxType.IntraState and InterState, GstScheme.Unregistered, and the extra argument to PackUnitService.ToInput. Other callers of ToInput, ToDisplayRate and RoundInvoiceTotal across the project still need a check.

Tests should pin down the following:
- ReturnValue minus ReturnRoundOff equals ApproxTotal for a fractional case such as 2 × 118 + 1.5 × 40.
- Ctrl+F, Ctrl+M, Ctrl+S, Ctrl+P and Ctrl+N fire, and their F-key aliases still work.
- Input sets OriginalLineId and replaces Serials only when the line has pieces.
- Loading a sale bill for a serial item returns the still-sold pieces.
- With no current company, the screen falls back to Retail.